Several domain-model interfaces, the conditional data-def-props one among them, redeclare the split-carrier state members: ActiveSplitCarrierRef, ReadableSplitKey and UniqueAutosarProjectFileAssignment. These copies add noise and risk drift between interfaces. Each interface should declare only its own members and rely on the shared contract for split-carrier state.

The interface in this file exposes GetOrCreateDefault, and after it three readonly descriptors: ActiveSplitCarrierRef (an IORPropertyDescriptor of IAutosarProjectFile), ReadableSplitKey and UniqueAutosarProjectFileAssignment. The same three appear, with slightly different doc comments, in ISwPointerTargetProps, a persistency com-spec interface, a compu-scale interface and another data-dictionary interface. ISwPointerTargetProps also derives from ISplitCarrier, so these copies probably restate members that the split-carrier contract already defines. The plan is to delete the redeclarations rather than keep them in sync. I still need to check that ISplitCarrier really declares all three with matching types, and that this interface inherits it. If it does not, callers typed against this interface lose access to them.

The same cleanup goes to the sibling interfaces, along with other stray members there such as InitValue and the name-pattern descriptors. Their implementing classes and any callers need a look, because implementations may now carry members that nothing declares. Explicit interface implementations that name this interface would stop compiling. A test should confirm that ActiveSplitCarrierRef, ReadableSplitKey and UniqueAutosarProjectFileAssignment still resolve through the split-carrier interface on a conditional props instance.